Buttons placed at a document's given rectangle do not keep that rectangle. They grow to fit their text or to a least size, so they overlap nearby fields and break the form layout. A button given a width or size should keep it. Only its height should grow, and only as much as Mono needs to draw the caption.

Right now the button view inherits Width and Size from the base view class, which just forwards them to Control. The button still has AutoSize and possibly a MinimumSize in effect, so the toolkit overrides what the layout asked for. The button widens to its text or snaps up to its least size. To intercept this I first make Size virtual in the base class, since Width is overridable today but Size is not. Then the button overrides both Width and Size. Each setter turns off Control.AutoSize and clears MinimumSize before passing the value on.

Clamping the height to nothing would cut off the caption under Mono. So in Size I keep the given height unless the text is non-empty, and in that case I raise it to at least Control.Font.Height plus 10. An empty caption keeps the exact size. The Width override leaves the height alone.

The part background bitmaps are also changing to match the rectangles their form layout gives them. A test should check three things: a captioned button keeps its assigned width, an empty button keeps its exact size, and a short height grows to the font-based floor.